Three things on the main menu are broken. The sound button on the settings page does nothing, so players cannot mute the game or turn sound back on. Closing the level-select board leaves the task text in the help popup instead of clearing it. Tapping the plane on the plane selection page does not go on to the map, as the play button does. Each should behave as expected, and the sound choice should be remembered between sessions.

In ButtonEvent the settings page handles its close button, but nothing reacts to soundP. I will add a handler that reads PlayerPrefs "Sound" and flips it. Only an explicit "Off" counts as muted, so an unset value acts as On and the first click turns sound off. Each branch also has to swap soundP's texture between soundOnGui and soundOffGui and set AudioListener.volume to 0 or 1, so the effect is immediate, not just stored. The MenuManager script gets the same toggle so both menus agree on the key and its values. In CheckLevelSelection the close path calls ShowTask(11). The note there says indexes up to 11 fill in task text and only 12 clears it, so closing leaves text behind. The fix is to call ShowTask(12).

PlaneSelection probably sends a message once a tap on the shown plane has stored F16No, and this class has nothing that receives it. I will add PlaneClick. It copies what CheckPAndLoadLevelSel does: DeTweenPlaneSelPage, then Invoke TweenSLPage after 0.25 seconds, so both routes open the map the same way. Tests should check three things. Clicking soundP from an unset pref stores "Off", shows the off texture and sets volume 0, and a second click reverses all three. The help text is empty after the board closes. Tapping the plane stores F16No and brings the map in.